The negative attribute pool for depth altar artifacts has two broken entries. The "decrease all damage taken" penalty uses positive values, so it acts as a buff instead of a drawback. The "increase heal power percent" penalty has a weight of 15000 where every other entry uses 15, so it swamps the selection and appears far more often than it should. Both need to behave like the other negatives.

NEG_ATTRIBUTES_POOL is filled with ArtifactAttributeMapRef entries that take an attribute type, a float that looks like a selection weight, and two values that look like a min/max roll. Every neighbouring negative entry uses 15f and negative values, such as -20/-25 for healing received and regen and -10/-13 for mana regen. DECREASE_ALL_DAMAGE_TAKEN is the exception with 20 and 25, so rolling it as a "negative" probably gives the player less damage taken. INCREASE_HEALPOWER_PERCENT has 15000f. If that float is a weight, which is my reading, heal power dominates the negative rolls, roughly a thousand times more likely than any 15f entry. It looks like a debugging leftover.

The fix is to bring both entries in line. DECREASE_ALL_DAMAGE_TAKEN becomes -20/-25, matching the similar entries, and heal power goes back to 15f with its -30/-35 values kept. I still need to check how DECREASE_ALL_DAMAGE_TAKEN treats a negative value downstream and that it really raises damage taken rather than being clamped. A test should build the pool and assert that every entry has a weight of 15 and non-positive values.